The service-communication list for an entity fails as soon as the query runs. Entity Framework cannot translate how the E/P type codes are turned into the "Email" or "Phone" labels. The list should load again, with the same labels as before.

The projection over PI_ServiceCommunication joined to tblMails sets CommunicationType by calling CommunicationType.Email.ToString() and CommunicationType.Phone.ToString() inside the query expression. LINQ to Entities tries to turn those calls into SQL and has no translation for enum ToString. So the query probably throws NotSupportedException when it is enumerated, not when it is built. My fix is to compute the two strings into locals, email and phone, before the query. EF then captures them as parameters, and the conditional over "E" and "P" with the "" fallback still runs as a CASE in SQL.

I could instead map the codes after materialization with AsEnumerable. But the result is kept as AsQueryable, and later filtering or paging probably depends on it staying server-side, so hoisting the constants is the smaller change. Other data queries probably have the same pattern and still need a look. A test should translate this query with ToString() against the context without a database, the same way the existing model test checks generated SQL.